The health module's tests don't exercise the app as a person uses it. They assemble their own service container, stub out navigation, scanning, sharing and analytics, sign in over raw HTTP, and then call view models and services directly. So a broken page, binding, route or tap target would still pass. I want the health tests to use the real running app signed in as jrivera: start from the Health tab, then type and tap through plan coverage, Find a Doctor (with and without matches), SSMD search and history, favourites, and the ID-card wallet, checking what each page actually shows.

Today HMFixture builds its own MauiApplication. It registers the Core services by hand, then fills IDeviceService, IScanServices, IContactService, IShareService, IFirebaseAnalytics and INavigationService with a DispatchProxy called Absent that returns defaults. It starts BackendServer on a random port and gets a session token for jrivera through the transmit and logon endpoints. HMTests then checks service-level facts: 26 page routes resolve their view models, SearchResultViewModel initialised with "Cardiology" yields David Okafor, SSMD paging returns disjoint pages, the favourite is Elena Morales, and card storage round-trips adds, reorders and deletes.

The weakness is that none of this passes through a page. The stubbed navigation service means no route is ever followed. The view models are initialised by hand rather than by their pages, and nothing checks the text a user would read. A broken binding, a wrong route name or a row that doesn't respond to taps would all go unnoticed. The fixture also duplicates the app's startup registrations, so it can drift from what the app really wires up.

The project already has a TheApp harness that starts the real app and offers SignIn, Reach, Tap, Type, Run, Texts, Items and Get, plus an Eventually helper. I'll drop the fixture and the Absent proxy entirely and build each test on it. A shared Health helper starts the app, signs in, goes to "//MenuPage/" plus Pages.HMModule.HealthPage, waits for GenericLandingPage, and confirms the landing shows both plans and "Find a doctor". SSMD, the wallet and favourites have no landing row leading to them yet, so I'll open those by route through the app's own INavigationService rather than reaching into view models. A Shows helper waits until every expected text appears and, on failure, reports the current page and everything it shows.

The cases mirror the old coverage, but through the screens. Plan coverage taps each plan, checks the deductible progress and coverage lines, and opens the highlights before going back. Find a Doctor types "Cardio", picks the Cardiology suggestion and sees Okafor but not Morales. Tapping a result must open SearchDetailsView with the selected provider at SelectedProviderIndex. A nonsense query must lead through "Not seeing what you need?" to the no-match message. SSMD picks a location suggestion, then a specialty on the omni page, then searches; that flow is shared by the provider-details and search-history test and the favourites test. Favouriting Okafor must list him alongside Morales.

Some edge cases need care. Suggestion lists fill asynchronously, so I'll wait for the item to exist before running SearchItemClickCommand with it. Some steps are driven by commands such as BasicSearchViewFocusedCommand and OmniSearchViewFocusedCommand because focus isn't a tap. Text like "(2.9 mi)" and the bullet in "Cardiology • Male" must match exactly what the pages format.

The wallet can't list cards in this environment. I'll pin the behaviour it does have: HealthIDCardView greets Jane with "Get started", then settles into its error state (IsErrorUI) because the scanner reports no valid licence. That shows the page's own handling keeps it usable. I'm dropping the route-count and storage-reorder checks, since no page drives them here. Each test signs in afresh, so I should probably confirm TheApp isolates state between tests, especially the favourite added in one.